The equals/hashCode audit check names its locals aptMethod, aptMethod2, aptMethod3 and aptMethod4. A reader has to trace each back to its findMethod call to learn whether it holds the equals or the hash-code lookup. That makes the Java and .NET branches harder to review, and it is easy to mix them up. Please give these variables names that say what they hold. The rule must behave exactly as it does today.

For Java-language types, the check looks up "equals(java.lang.Object)" and "hashCode()" with findMethod(..., false). It counts a method as defined if it exists and is Public. For C#, VB.NET, .NET Delphi and MSIL types, it looks up "Equals(object)" and "GetHashCode()" and also requires Override, so a "new" Equals does not count. It then flags types where definesEquals is true and definesHashCode is false. The logic is fine. The only issue is that the four results are numbered aptMethod through aptMethod4, which says nothing about which lookup each holds.

I'll rename them to equalsMethod and hashCodeMethod in both branches. The two branches are sibling blocks of an if/else-if, so each can declare its own locals with the same names without a scoping conflict. That keeps the names parallel across languages instead of needing suffixes like javaEqualsMethod. The method signature strings, the Public and Override conditions, the existing comment and the final definesEquals && !definesHashCode test all stay untouched. Nothing outside this method refers to these locals, so nothing else needs to change. A test, if one is added, should pin down unchanged behaviour: Java types flag public equals without public hashCode, and .NET types flag only overriding Equals without an overriding GetHashCode.